When Devmode1.PrinterName names a printer that is not installed, GetPaperSizeInfo should give an empty paper list. Today, setting that name and trusting IsValid can misbehave or fail. The check should be against the machine's real printer list, so callers reliably get an empty, cleared list.

Right now GetPaperSizeInfo assigns Devmode1.PrinterName to a fresh PrinterSettings and then relies on settings.IsValid before enumerating PaperSizes. That assignment happens for any name, including empty or stale ones from a saved devmode. The IsValid check that follows is the only guard on an unknown printer. I would rather not lean on how PrinterSettings handles a bogus name. Instead I want to decide up front whether the name is one of PrinterSettings.InstalledPrinters, and only assign it when it is.

The Array.Clear of PaperSize stays where it is, before the check, so an unknown printer leaves every entry with an empty Name, as the doc comment promises. The matching uses Contains on the string list, so it is exact and case-sensitive. A name that differs only in case would be treated as missing. That is probably acceptable, but worth a look. Cast(Of String) needs System.Linq imported, which I should confirm.

A test should pin down two things. A bogus printer name should give all-empty entries with no exception. An installed printer should still fill PaperSize, capped at its length.